The test for rectifying invoices "by difference" seeds the rectifying series with a section set. The real series screen, SeriesFra, saves series with no section. The fixture should match that real data, so the test covers the case users actually hit.

In LaRectificativaPorDiferenciaFacturaLoQueCambia, the test seeds a DocSeries row with DoSId 3, name "Rectificativas", DoSTipo "1", DoSTipoFactura "RP", active, and DoSSeccion 1. It then sets SeccionActiva from the first section row and reloads the invoice series cache with GetSeriesFactura(true). Because the seeded series carries section 1, it probably passes any section filter in the cache without trouble. Series created through SeriesFra do not store a section, so the test does not cover the shape real data has.

I am dropping DoSSeccion from the Agrega call so the row looks like a series saved by SeriesFra, and adding a short comment saying so. The active-section setup and the cache reload stay as they are. If the test fails once the section is gone, that points to the series lookup or cache filtering on section. That code needs a look, rather than putting the section back into the fixture.